Table columns take justification as a bare integer (0, 1 or 2), so callers who build tables, especially through the simplified AddDouble that now defaults Justify_Num to 2, have to remember which number means left, centre or right. I want named left/centre/right values that callers can pass instead of guessing. Separately, metric-input numeric cells should convert reliably to English units. They should not depend on how the compiler resolves calls on values typed as Object. The width loops should also not depend on project inference settings.

ClsTableCol stores Justify_Hdr as an Int32, and the collection's AddDouble passes Justify_Num through as a plain Integer with a default of 2. Nothing in the class says what 0, 1 or 2 mean. I'll nest a small public enum in ClsTableCol with Left = 0, Center = 1 and Right = 2. Those values match the integers already in use, so existing callers that pass numbers keep working. I'm not changing the property or parameter types to the enum. That would force every call site to change, and the integer default in AddDouble would need converting. With the enum, new code can pass named values, and VB widens an enum to an integer without a cast.

In the constructor, metric rows are converted with x.ConvertToDouble inside a lambda over Data_Rows. The checks on x (TypeOf x Is String, Is IEntry) suggest x is typed Object. If so, the compiler probably treats a member call on it as late-bound. Late binding does not find extension methods, so the conversion could fail at run time when input units are neither ENGLISH nor NONE, the unit type is not String, and the row value is neither a String nor an IEntry. Calling Extensions.ConvertToDouble(x) as a shared module function binds at compile time. I should check that the extension really lives in a module named Extensions and takes Object. The three width-calculation loops declare Data with no type. I'll write As Object so they mean the same thing whatever Option Infer or Option Strict is set to. The bodies already branch on TypeOf, so their behaviour stays the same.

A test should build a column with metric input units and double rows, for example a factor of 10 where 2 becomes 20, and check the stored values. String and IEntry rows should pass through unchanged. Another check: passing jNUM.Right where an integer justification is expected gives the same layout as passing 2.